The test helper that makes obstacles harmless only switches off obstacles that already exist when it is called. Obstacles spawned later still hit the player, and a test cannot turn hits back on. Obstacle tests need both harmless runs and real-hit runs, reliably, including obstacles spawned mid-run.

Right now Harmless_Obstacles walks EngineHost.AllObjects once, finds everything with an Obstacle component and disables its Collider. That is a snapshot. Obstacles spawned after the call keep their colliders and can still hit the player. It also overwrites the collider state the game manages itself: the new obstacle tests check that a step disables the colliders of obstacles near the player, and that check proves nothing if the helper already switched them off. There is also no way back to real hits.

Instead I'll ignore collisions between the player layer and the obstacle layer. That covers future spawns and leaves each Collider.enabled untouched. A bool that defaults to true keeps existing callers working. The layer-collision setting is global physics state and probably survives a Relaunch, so every run should set it explicitly; the obstacle tests' Play helper passes the flag on each launch. I still need to check that Scene exposes the player and obstacle layer numbers, and that the player and obstacle prefabs actually sit on those layers. Tests should pin down that late-spawned obstacles pass harmlessly and that passing false restores hits that take a life.